The tree-view context menu's heat-gain commands on phase/level nodes have no test coverage. When the tree root is named as the configured phase node, a user can right-click a level node, choose "Set max heat gain per sq ft", type a value, and expect it written to every space under that node. The per-cfm command should instead report "No elements are selected in the table." when no space has that parameter. Without a test, a regression in the menu wiring, the value dialog or the parameter writes would go unnoticed. We want a test that pins this behaviour down.

The tests already drive the browser through a Browse helper and answer dialogs with OpenDialog.Answer. What they cannot do is reach a tree node's context menu. The menu only appears on a right-click, and the menu object is probably built inside the click handler, so no field holds it. My plan is to call Control.OnMouseClick by reflection with a right-button MouseEventArgs. Then I find the menu that opened by reading Mono's private static ToolStripManager.toolstrips list of WeakReferences and taking the last visible ContextMenuStrip. This reaches into runtime internals, but simulating real input under test would be worse. I click the item by its text with PerformClick and always close the menu in a finally, so a failure does not leave it open to confuse the next lookup.

For the scenario, I open rooms.xml with spaces 811 and 812. I set TreeViewRootName to "Phase" so the level nodes are treated as the phase node's children and get the heat-gain menu. I rebuild the tree and select Nodes[0].Nodes[0]. I queue a FormGetValue answer of "12.5" that accepts through AcceptButton, then click the per-sq-ft item. Next I click the per-cfm item. No dialog answer is queued for it, because no space has that parameter and the command should stop at a message instead.

The assertions cover both results. MaxHeatGainPerSqFt must be 12.5 on both spaces, so the value reaches every space under the node and not just one. MinHeatGainPerSqFt on 811 must stay 0, to catch a write to the wrong parameter. The single recorded message must be "No elements are selected in the table." from the per-cfm attempt, and the overall result must be Succeeded.